Order migration from PrestaShop keeps failing to link records it created itself. A guest customer created for one order is not found on the next order, so duplicate customers appear. Placeholder products for deleted catalogue items are created but later lookups do not treat them as products. Lines with an empty product reference all collapse onto a single placeholder. Mapping rows record the wrong nopCommerce entity name. I want customers and placeholder products to be found again and reused, each deleted product to get its own placeholder, and order extraction to read the proper orders resource.

In the customer resolver, the existing map is looked up with a key built from `PrestashopEntityNames.Customer`. When the customer is saved, the map is written under `PrestashopEntityType.Customer`. If those two produce different prefixes, the lookup never finds what was saved, and each order creates another customer. I will build the lookup key from `PrestashopEntityType.Customer` so reads and writes share one key. The same save passes the migrator's `TableName` as the nop entity name, so customer map rows are labelled with the order table. I will pass `nameof(Customer)` instead. The deleted-product placeholder has the same problem. It is saved with `TableName`, but the item preparation code elsewhere only accepts a product map whose `NopEntityName` equals `nameof(Product)`. So placeholders are silently ignored. I will save them as `nameof(Product)`. The optional argument `humanEmail` becomes `handle`, because it also carries a product key and not only an email. That parameter rename has to match the `SaveAsync` signature in the map service, which still needs a look.

The placeholder key hashes `reference ?? name`. An empty string is not null, so every line with an empty reference hashes the empty string and shares one placeholder. I will fall back to `name` whenever `reference` is null or empty. If `name` is also null, the behaviour depends on `GetHash`, which I should check. Reusing the existing `IsNullOrEmpty` test keeps this consistent with the branch just above it.

Extraction passes `TableName` as the webservice resource. It should probably be the orders resource constant, `PrestashopResources.Orders`, not a table identifier.

Tests should cover several cases. A customer saved on one order must be found on the next. Two deleted products with empty references but different names must get different ids. Map rows must carry `Customer` and `Product` as their entity names. A placeholder must be picked up by item preparation.